The game still reaches its saved preferences through the `TALTANORPlayerPrefs` wrapper, a name unclear for this project. It should use `OMOPlayerPrefs` instead, so the menu's new-game and continue choices, tutorials, journal, nudges and sliders all go through one consistently named wrapper.

In `MenuController`, picking item 0 from the menu logs "New Game", sets the "Load" int to 0 and fades to the cutscene. Picking item 1 when a continue save exists sets "Load" to 1 the same way. Both writes go through `TALTANORPlayerPrefs`. The same wrapper is called from the tutorial steps, the bear spawner's grid-change counter, journal items, the IAP map-pack flag, character gender selection, the player nudges and the sliders. I want every one of these calls to use `OMOPlayerPrefs`. Swapping only some of them would leave two names for one store.

Here I change only the class name on the two `SetInt` calls. The "Load" key and the values 0 and 1 stay exactly as they are, so whatever later reads "Load" still works. I still need to confirm that `OMOPlayerPrefs` exists with the same `SetInt`/`GetInt`/`SetFloat`/`GetFloat` signatures, and that it stores data the same way, so existing saves and purchases still read back. A good check is that New Game and Continue still set "Load" to 0 and 1 as before.